The domain objects' pre-delete check calls an accessor method whose name differs from class to class: CheckCanDelete_SpecialSensObject, IsDeletable, CanChangeReference, CanDeleteObject, and several names that are unclear. This makes the deletion path hard to read and search, and the names suggest the wrong behaviour. Every domain object should call one consistently named can-delete check. Storage-size arguments should be written the same way throughout.

In this file the sensitivity object's CanDelete casts the result of GetImplAccessor<IImplSpecialSensObject> to SpecialSensObjectSeabedImplAccessor so it can call CheckCanDelete_SpecialSensObject. It returns false if that check fails and otherwise defers to base.CanDelete. The sibling objects do the same thing under different names: IsDeletable, CanChangeReference, CanDeleteObject, DeleteSingleBranchOperation, and names like cfj5j_izr_r4v whose meaning is unclear. Renaming each of them to CanDelete on its accessor gives one name to grep for. If CanDelete sits on the IImplSpecialSensObject interface, probably alongside the renames in the other accessors, I can call it directly and drop the concrete cast here. I still need to confirm the interface declares it and that every implementation supplies it. The boolean logic and the fallback to base.CanDelete stay as they are.

Separately, the setters for SENSITIVITYTYPEASNUMBER and VARIABLETYPEASNUMBER pass AttributeSize._64 to PutString. I'll pass the plain value 64, which assumes PutString takes an integer size there. That needs checking. A test should confirm that deleting a referenced sensitivity object still returns false, that an unreferenced one still falls through to the base check, and that both string properties round-trip.